Two problems in uninstall. First, if a suite program is running and the user chooses Cancel, the uninstall does not end as a clean cancellation. It should stop before touching anything, return the "cancelled" exit code and tell the user nothing was removed.

Second, when Uninstall.exe relaunches itself elevated and waits for that copy, the elevated copy treats the waiting parent's Uninstall.exe as an ordinary file. It tries to delete it and reports a warning. That file should be left for the later self-delete instead, with no warning.

In the uninstall method, WaitForRunningApps runs before anything is removed. When OnRunningApps returns Cancel, an OperationCanceledException comes out of that call. Nothing catches it, so it escapes as a raw exception instead of a SetupException with an exit code and a localized message. I'll wrap that single call, catch OperationCanceledException, and rethrow through Fail with SetupExitCode.Cancelled and Loc.T("uninstall.cancelled"). Putting the catch there keeps other failures unchanged. Because the call comes before the product loop, the registry entry and Start Menu links are still intact when the cancel is reported. The new "uninstall.cancelled" string probably needs an entry in the localization resources, with the English text "The uninstallation was cancelled. Nothing was removed."

The pending flag for the uninstaller only compares _env.CurrentProcessPath with Uninstall.exe. The elevated child runs from some other path while its parent waits, so the check misses it, and DeleteFile fails on the locked exe and adds a warning. I'll also mark it pending when RunningApps.Find reports a process running from that exe. This is more general than passing a parent-process hint, and it uses detection we already rely on.

Tests should cover both launch modes: the uninstaller stays pending, the file still exists, and there are no warnings. For Cancel, the error code and message are right, and the components and links are all still present.